When the game asks for the music track that is already playing, that track currently gets released, loses its user data and stops instead of carrying on. Asking for the current track again should leave it playing without interruption, while switching to a different track should still work as it does now.

Right now the switch code always tears down `currentMusic` before looking up the requested emitter in `musicEmitters`. It calls `EventInstance.release()`, clears the user data with `setUserData(IntPtr.Zero)`, calls `Stop()`, and only then assigns the new emitter. When `actualMusicId` points to the emitter that is already current, I am releasing and stopping the very track I want to keep. The later comment says Play refuses when a track is already playing, which suggests the same-track case was meant to be a no-op. Because of the teardown, though, the instance is already released and stopped by the time that point is reached.

The fix I want is to skip the release, clear and stop steps when `currentMusic` is the same emitter reference as `musicEmitters[actualMusicId]`. I still let the assignment run every time, since it costs nothing. Comparing references is enough because each id maps to one emitter. The null case on first play still goes through the null-conditional calls. A test should request the same id twice and check that the track keeps playing and its user data is untouched, then switch to a different id and check that the old track is stopped.